The CSV export tests repeat themselves. Most tests get their CSV rows through a shared helper that picks a radio option and date range, presses F8 and saves the file. The print-range test for the register/store/all checkboxes does not use that helper. It carries its own copy of the whole drive-the-dialog-and-save sequence so that it can set those three checkboxes. I want that test to go through the same path as the others, so the save/F8 flow lives in one place and a future change to it does not have to be made twice.

Right now `CsvOf` takes a radio index, a From date and an optional To date. It deletes any old `csv<radio>.csv` in `WorkDir` and runs the dialog. Inside, it checks the matching `rbn2_x` button, fills the date boxes, answers the save prompt with `SaveAs(file)` and presses F8, then returns the saved rows. `PrintRangeTicks_ChooseRegisterStoreAndAllRows` needs the same steps plus setting `chk1_1`, `chk1_2` and `chk1_3`. Because the helper has no way to touch those checkboxes, the test inlines its own copy: a separate `ticks.csv` path, the same `rbn2_1` and date setup, the same SaveAs answer and F8 press, then `ReadCsv`.

I'll add an optional `ticks()` Boolean array as the last parameter of `CsvOf`. When it is given, the three checkboxes are set from elements 0, 1 and 2 in that order, after the dates and before the save answer, which matches where the inline version sets them. When it is Nothing, the checkboxes are not touched. That keeps every existing caller working as it does now, since they rely on whatever state the dialog starts with. I could add three separate optional Booleans instead, but a single array passed as a named argument keeps the signature short. The array also makes it clear that the three values only apply together. The catch is that a caller passing fewer than three elements would throw. Only this one test uses the parameter and it always passes three, so I accept that.

The test then becomes a single `CsvOf(1, "2025/01/15", ticks:={perRegister, perStore, all})` call. It keeps the same `Skip(2)` and the same key building from columns 0 and 2. Its output file changes from `ticks.csv` to `csv1.csv`. That looks harmless because the helper deletes the file before each run, but if tests in this class can run in parallel, two tests sharing `csv1.csv` could collide. I need to check how the collection is configured. I'm also assuming `CsvOf` returns the same lines `ReadCsv(file)` gave, which is probably how it works, but I should confirm it.

No new test is needed. The existing InlineData cases, such as the all-only case expecting "-9999", must still pass unchanged. That is what shows the checkbox values still reach the dialog through the helper.